Tapping "more info" on a push notification for a product or a branch office opens the right details page, with its list page underneath, but the page has no idea which item to show. It gets the id only as the generic "PageIdentifier", not under the key it actually reads. The details page should load the item the notification points to.

Separately, each platform needs to register its own services, such as where the database file lives, before the app's shared registrations run. The app should accept that platform setup at start-up.

Right now the push "more info" handler builds NavigationParameters with "FromPushNotificationMoreInfo", "PagePrefix" and "PageIdentifier". It then navigates to "/MainMenuPage/NavigationPage/", adding "ProductPage/" or "BranchOfficePage/" when the prefix is ProductDetailsPage or BranchOfficeDetailsPage, and ends with the prefix itself. The stack comes out right. But ProductDetailsPage and BranchOfficeDetailsPage look up their id under "ProductId" and "BranchOfficeId", so nothing they need arrives. Other prefixes pass through with only the flag and the generic pair.

The smallest fix is to add the id under the expected key inside the two branches that already single out those pages. I'm not changing the view models to also read "PageIdentifier". Their normal callers pass "ProductId" and "BranchOfficeId", and the navigation path is already chosen per prefix here, so this is the natural place to translate. The "FromPushNotificationMoreInfo" flag probably has no reader anymore, so I'm dropping it. Before that I still need to search the view models to confirm nothing branches on it. I'm keeping "PagePrefix" and "PageIdentifier" for any page that reads those. I'm updating the comment so the extra key is explained next to the path insertion.

The constructor changes to take an IPlatformInitializer and hand it to the PrismApplication base. This lets each platform register things like IDatabasePathProvider before RegisterTypes runs. RegisterTypes lives in its own partial App file, and its summary relies on that provider already being registered. This means the Android and iOS entry points that construct App need a look: each must now pass its initializer. While I'm here I'm removing the usings this file no longer needs, such as Styles, Dal.Models, IOC, NavigationAware and the ViewModels sub-namespaces.

A test should check the parameters sent for each case. A ProductDetailsPage notification must carry "ProductId" equal to PageIdentifier along a path that includes ProductPage. A BranchOfficeDetailsPage notification must carry "BranchOfficeId" the same way. Any other prefix should get neither key and no inserted list page. Also worth pinning down: the database context resolves at start-up once an initializer that registers the path provider is supplied.